The view code behind the photo bucket page is cluttered with throwaway local variables. Before each call that binds the result list, it copies `_bucket.Items` into a short-lived local with an unclear name such as `s`, `d` or `items`. This makes the search, reload and suggestion handlers harder to read and compare. The goal is a tidier version that behaves exactly the same.

Several handlers repeat the same pattern. The initial load, the query-submitted path, the text-changed handler, `SearchText_SuggestionChosen` and the reload routine each read `_bucket.Items` into a local and on the next line pass that local to `ItemView.SetItemsSource`. The local is never used again, so it adds nothing but noise. The names also differ for no reason, which suggests the handlers do different things when they don't. I plan to pass `_bucket.Items` straight into `SetItemsSource` in every place. The order stays as it is: the search text is still set and `Search()` is still called before binding, and in reload the binding still happens before `SearchText` is reset to null and `Search()` runs. So `Items` is read at the same moment as before. I'm deliberately not merging these handlers into a shared helper, although the duplicated search-and-bind block invites it. That would be a larger, separate refactor.

Related cleanup is happening elsewhere in the same spirit. A folder picker drops a redundant `using` alias. A view model stops calling `ToArray()` on the result of `ReadAllLines`, which already returns an array. Because nothing observable should change, the check is simple: searching, choosing a suggestion, and reloading should still fill the list the same way they did before.